FormatWithIndent gives bad output in document mode. Child start tags stay on the same line as their parent, so only end tags get line breaks. Text and attribute values are also written unescaped, so the result can stop being well-formed XML. Every element should start on its own line, and entities such as &amp;, &lt; and &quot; should survive the round trip.

Right now the Element branch writes a newline before a start tag only when conformanceLevel is Fragment and prevElement is set. In Document mode the children come out inline: "<a x="1">\t<b>t</b>\t<c/>" with a break only before "</a>". The reader also hands back decoded values. For attributes, reader.Value goes straight between quotes, and the Text branch writes reader.Value.ToString() as it is. So "a &amp; b" comes out as a bare ampersand, and an attribute holding a quote breaks its quoting. I'll make the newline depend on prevElement alone. prevElement is false before the first node, so no blank line appears at the top. I'll pass both values through EscapeXml, which probably still needs a look to confirm that it maps &, <, > and " the way the test expects.

The tests should pin the Document-mode layout to "<a x="1">" NL "\t<b>t</b>" NL "\t<c/>" NL "</a>", renaming the old test to match. A second test should check that a Note element with a &quot;/&lt; attribute and &amp;/&lt; text comes back unchanged. Separately, the duration test sets CurrentCulture and never restores it, so I'll save the old value and restore it in a finally block.